The per-player flags on RemotePlayer have names that misdescribe what they track. IsBot, IsSpectator, IsDown and IsHidden are used for connection, class-choice and sync state, so the host logic reads wrongly and invites misuse. Each field should be named for what it actually means.

Today the host sets IsBot to true whenever a player joins or reconnects. It uses it to pick the first live player and to list and count players. The slot-replacement loop reuses a key whose player has IsBot false. So the flag really means "still connected". IsSpectator is cleared on reconnect and is counted together with a non-spectator team check for remaining players and a solo team check for spleef survivors. It behaves like "has chosen an initial class". IsDown and IsHidden are reset on join and reconnect and are only echoed in the chat debug dump, which fits data and gun sync status.

I'm renaming the fields rather than adding parallel ones, because there is no second state here, only wrong labels. Every read and write across the GameHost2 partial files must switch to the new names. The byte field lastMessageKind is really the id handed to the next new player. I'll rename it to match, and I'll advance it right after a new player is added so that later joins don't probably reuse the same id. Where else it gets reset still needs a look. A test should check that two joins get distinct ids, that a reconnect marks the player connected again, and that the debug and count output keeps its values.